The test methods in JobTests all carry a "JobN_" prefix in their names, such as Job1_ShowsTheBackCameraThroughTheFirstFilter and Job10_PrefabScriptsDoTheirWorkWhileQCARRuns. The number says nothing about the behaviour being checked, and it ties each name to a position in a list that will change as tests are added, removed or reordered. It also clutters the test runner output. The method names should describe only the behaviour they check, with the numeric prefix gone. The test bodies and what they assert should stay exactly as they are.

Every [Fact] method in JobTests is named with a "JobN_" prefix, running from Job1 to Job10, followed by a readable description such as ShowsTheBackCameraThroughTheFirstFilter or NoAdsOpensTheStorePage. The descriptive part already states what each test checks. The numeric prefix only records where the test sits in a list.

That ordering carries no meaning for the tests. xUnit does not run facts in source order by default, so "Job3" does not mean the test runs third or depends on Job2. Each test appears to set up its own state through Example.Do calls, for example pressing OnButtonClick_Left before working the slider. The prefix therefore suggests a sequence that doesn't exist. It also becomes wrong as soon as someone inserts a test in the middle, and then they must either renumber everything or leave gaps. Removing it makes each name describe behaviour only.

I considered renaming to a different scheme, such as Method_Scenario_Expected. That would mean rewriting names that already read well and would widen the change for little benefit. Keeping the sentence-style suffix and dropping only the prefix is the smallest change that fixes the problem. Each new name is exactly the old name with "JobN_" removed, so anyone searching for the old name can still find the test by its descriptive part.

I need to check a few edge cases. After the prefix is stripped, the ten names must still be distinct, and they are, because the descriptive suffixes were already unique. No method bodies change, so every assertion stays the same, including the shader name checks, the deviceName checks and the market URL check. The class name JobTests, the Blend constant and the SceneTest base stay as they are. I should also search the project for any reference to the old method names, such as a test filter, a CI script or a trait-based selection. Nothing outside this file is expected to change, but that is worth a quick look.

No new test is needed, because this is a rename. The check that matters is that the suite still finds and runs all ten facts under their new names, and that each passes or fails exactly as it did before.